Every stored-object factory builds a TortaDor.DBStoredObject and returns it, but each one calls its local variable something different. Names seen include strsql, ident, p, tmpStoredObject and sTRIGGER. This makes the files harder to read, compare and grep. These near-identical factories should share one consistent name for that variable. Behaviour and the generated SQL must stay exactly as they are.

In this factory, CreateStoredObject creates a TortaDor.DBStoredObject, sets _Name to "AutoTrigger_ZMN_ZestawyModyfikacjeNazwy_Update" and _Typ to DBStoredObjectTypes.TR, then assigns the long CREATE TRIGGER text to _Text and returns the object. The local variable is called strsql, which is misleading because it holds the whole stored-object descriptor, not a SQL string. Sibling factories use ident, p, tmpStoredObject or sTRIGGER for the same role. I'll settle on dbObj everywhere. It is short, accurate for triggers and for any other stored-object type, and collides with nothing in these small methods.

The change is a rename of a method-local variable. No public surface moves, and callers still just receive the returned object, so nothing outside these methods needs updating. I'll touch only the declaration, the three field assignments and the return. The string literal stays byte-for-byte, and so do the comments explaining the trigger's checks. Across the other factories I'll rename the same way, including forms like return (ident), and check that no leftover old name breaks compilation. A test should confirm that _Name, _Typ and _Text for each factory come out unchanged.